Several view models in MelroNex use unclear names. They include the helper VerificaEmail1 and, in this file, a local called wasAlreadyRegisted that actually holds the password returned for an email. Readers mistake what the value means. The names should say what things are, so the login-with-another-provider flow is easier to follow and maintain. Behaviour must not change.

In this method the code calls VerificaEmail1(email) and stores the result in wasAlreadyRegisted. The name reads like a yes/no flag, but the value is a string. An empty value means a new user. In that case the method runs InizioRegistrazione, looks the email up again and assigns the result to this.Password before FaiLogin. A non-empty value is used directly as this.Password. So the value is the password, and I rename the local to password so the assignments read plainly. The same call site elsewhere already names it that way, with ClienteTrovato coming from it. I also switch to the helper's new name, VerificaEmail, which is being renamed alongside.

This is a rename only. The conditions keep their exact shape: the local is empty and email is not in the new-user branch, and both are non-empty in the existing-user branch. Every other caller of the old helper has to move to VerificaEmail too. I should check that the new name doesn't clash with LeggiInformazioniMancanti.VerificaEmail, which returns bool. It is reached through its class, so it probably resolves separately. A build passing and the existing login tests staying green is enough confirmation.